The constructors of GSOPipeLineStyle3D, and of many sibling wrapper classes for styles, geometries and particle effectors, guard native handle setup with a local boolean. It is named bException, or just flag, yet it is set to true exactly when construction succeeds. Anyone reading the finally-block cleanup is misled. The guard should be named for what it means, the same way everywhere, with no change in behaviour.

Each of these constructors starts a local at false, clones or adopts the native pointer inside try, sets m_bDisposable, and flips the local to true as the last statement of the success path. The finally block then calls base.Dispose(true), or Dispose(true) in GSOGeometry, only if the local is still false, meaning something threw before the assignment finished. The logic is correct, but in this class the local is called bException, which reads as "an exception happened", the opposite of its meaning. Other classes use the meaningless flag. I'm renaming it to bSucceeded in both GSOPipeLineStyle3D constructors, the public copy constructor and the internal pointer constructor with bCloned, so that "if (!bSucceeded)" says exactly when cleanup runs.

I could invert the value instead and keep bException, but that means touching every assignment and condition, and it risks flipping the logic in one of the many near-identical copies. A pure rename keeps each condition and assignment where it is, and behaviour stays identical. The same rename goes into the sibling style, geometry and particle effector classes, so the pattern reads the same across the project. No new tests are needed beyond confirming the build still passes and the existing tests still pass.